The "print Ks" option (isPrintKs) does not survive a restart. If you turn it on and save, it reads back as off the next time the settings load. The saved value is written as "True", and the loader only accepts "true". The saved setting should come back as on, whatever letter case it was stored in.

Right now the loader fetches the value with GetPosOptInfoByKey(basicinfor, "isPrintKs"). It sets CurrUserLogin.CurrReadAllOpt.isPrintKs to true only when the string is non-empty and equals "true" under the default ordinal, case-sensitive Equals. The existing comment already says the save branch stores bool.ToString(), which yields "True". So a saved true value always reads back as false. That is the whole bug.

I could change the save branch to write lowercase instead. But values already stored as "True" would still read as false, so fixing the read side is the better choice. I'll use StringComparison.OrdinalIgnoreCase, which accepts "true", "True", "TRUE" and similar. Empty or missing values still give false, and so does anything other than some casing of "true". Other options read through the same pattern may be worth checking. A test should confirm that "True" and "true" both load as true, and that null, empty and "False" load as false.